The discrepancy check still reads its project and catalogue connections, and the project's report list, from the old global project context. The rest of the application now passes a workspace object into each form. As a result, this check can run against a different project than the one the form was opened for, and it can refresh a report list that other views no longer read. The check should take all of its connections and shared collections from the workspace it is given. That keeps its results and saved rows consistent with the rest of the application.

Today the check routine reaches into the static `ProjectContext` at each point where it needs data. That covers `CurrentProjectConnection.Name` for the systems, cables and duplicate-tag queries, `GlobalEquipmentConnection.Name` for the equipment lookup, `CurrentProject.Systems` for the drawing comparison, and `CurrentProject.DiscrepancyReports` for the final clear and reload. The rows it produces go into a collection named `discrepancies`, which is cleared up front with `MarkAllAsDeleted` when the user answers Yes, filled by each check through `AddNew`, saved once, and counted for the closing message box.

The other forms are already moving to a workspace object handed in by the caller. It exposes `CurrentProjectConnection`, `GlobalEquipmentConnection` and a `DataAccess` holder with shared collections such as `SystemsCollection` and `GlobalManufacturersCollection`. Because this form still uses the global context, it has two sources of truth. The connection it queries may not match the workspace that opened it. The report collection it reloads after saving is probably not the one other views now bind to, so they would not see the new rows. The fix is to have the form keep the workspace it receives in a `_workspace` field and route every lookup through it. The working report collection becomes a `_discrepancies` field, in the same style as the other fields. I still need to add both fields and the constructor parameter, and to update whoever creates this form.

I am not wrapping the old `ProjectContext` or giving it a workspace behind the scenes. That would keep the hidden global alive and defeat the point of passing the workspace in. Each call site swaps one-for-one, so the query logic, the loop structure and the progress updates stay exactly as they are. The equipment collection keeps using the global equipment connection, and systems and cables keep using the project connection. The existing comment says they are matched only by equipment name, and that split must survive.

For the final refresh I switch from `CurrentProject.DiscrepancyReports` to `_workspace.DataAccess.DiscrepancyReportCollection`. That is the shared collection the other views should be reading, so Clear then LoadAll there is what makes the saved rows visible. The drawing check still uses `_workspace.CurrentProject.Systems`. I need to confirm that the workspace exposes `CurrentProject` with a `Systems` collection, and that clearing and reloading it there resets the "DWG" markers as the comment describes. The message box keeps counting `_discrepancies`, the working set, not the reloaded collection, as the comment requires.

Edge cases mostly carry over unchanged. A cancel on the opening prompt still returns before anything is added. The failed-load branches for invalid cable ports, duplicate names and duplicate source or destination ports still add nothing. There is still a single `Save`, so either every row from a run is written or none is. The one new risk is a null workspace, which would now fail at the first connection assignment, or a null `DataAccess` collection, which would fail at the final refresh, instead of silently using the global. I think failing early is the right behaviour here.

A test should open the form with a workspace whose project connection name differs from any global default. It should then assert that the cables, systems and duplicate queries use that name and that equipment uses the workspace's global equipment connection. It should also check that after a run the workspace's `DataAccess.DiscrepancyReportCollection` contains the saved rows, and that the reported count equals the number of rows added to the working collection.